The CT210 device library now names its enum members differently, for example with prefixes like ICType_, CommsType_ and IONr. Our views still use the old member names, so the solution no longer compiles. The device setup and IO calls need updating so the app builds and talks to the hardware as before.

In the XYModule view, the device setup stops any running stream and sets the IC type to IC_TYPE.HIDL. It then sets up comms with COMMS_TYPE.HID and COMMS_SPEED.HID_HS, and after that sets the event mode and powers on. Those members are probably gone from CT210_constants, because the library has renamed them to ICType_HIDL, CommsType_HID and CommsSpeed_HID_HS. The fix is a plain rename at each call site. The call order, the EventMode(2, 100, 100, 20) arguments and the pause after power-on stay exactly as they are. I could add local aliases or a shim enum to keep the old names alive, but that only hides the library's naming and leaves two sets of names to keep in step.

Other modules need the same rename. In ButtonsModule and TreeSettingsModule, IO_NR.IO_7 becomes IONr7. IO_STATE.HIGH becomes IOState_HIGH. IO_STATE.CLEAR becomes IOState_LOW, and that one deserves care: it is a renamed state rather than only a new prefix, so someone probably needs to confirm it means the same level. Other references across the project still need a search. The main check is that the whole solution compiles. After that, a run on hardware should confirm that the device powers up and streams, and that IO_7 is driven as before.